The system HTTP and LLM clients carry a constructor seam for injecting a different HttpClient, although every real use goes through the shared instance. The clients should simply always use their shared HttpClient, with less indirection and no test-only surface.

Today SystemHttpClient keeps a private _client field. Its public parameterless constructor chains to an internal constructor that takes an HttpClient and is given Shared. SendAsync then sends through _client. SystemLlmClient follows the same pattern. The internal overload only exists as a test hook. Since the host tests launch the real host process and talk to it over its socket, that hook is probably unused now, but I still need to search for any remaining callers or InternalsVisibleTo users before removing it. I am removing the field and both constructors, and sending through Shared directly in both classes. The timeout, linked cancellation and response-header handling stay exactly as they are.

While I'm tidying, the duplicated host-launch and socket-connect code in AdeHostTests and AdeHostFlowFixture moves into one helper. That helper should keep the bearer token, the Process.Kill cleanup and the disposal order.